WaitForShuffle in the scoop minigame controller takes a boolean parameter named with a single letter, `l`, so readers have to consult the doc comment to learn that it means the game is finished. Give it a name that says what it means, so the code is readable on its own.

WaitForShuffle waits half a second, turns on the light at index curStateCheck, waits one more second, and then shuffles brickList unless `l` is true. Nothing about the name `l` says what it stands for. It also reads almost like the digit 1 next to the `WaitForSeconds(1)` call. The doc comment has to explain that true means the game is over.

I'm renaming the parameter to isFinished and updating the doc comment so it refers to the new name. The test then reads as "if not finished, shuffle." Inverting the flag to something like shouldShuffle would also work, but it would mean changing every caller's argument, and getting one wrong would be easy. A pure rename keeps each caller's meaning the same. C# binds positional arguments by position, so callers don't need to change unless one of them passes the argument by name. I'll probably search for `l:` to rule that out.

Behaviour stays identical, so no new test is needed. An existing check that the board shuffles only when the game isn't finished would still hold. The rune phase gets the same treatment, with `r` becoming `random` and `flag` becoming `active`.